The test data service keeps one shared in-memory list of sample records for all requests. Adding, updating and removing records touch that list with no coordination, so concurrent requests can corrupt it, lose writes, or throw partway through an update. Writes should behave correctly under concurrent load. The current results must stay the same: remove reports true even when the item is missing, update reports false for an unknown id, and list order is preserved.

`TestService` holds a static `List<Test>` that every request shares, and its own summary notes that `List<T>` is not synchronized. `Remove` and `Add` call the list directly. `Update` is worse because it does three separate steps: it finds the first item whose `Id` matches, takes its `IndexOf`, and then assigns `tests[index]`. Another thread can add or remove between those steps. The index then points at the wrong record or past the end, or two parallel adds can overwrite each other inside the list's internal array.

I'll add a private static readonly lock object and take it around each write. In `Update`, the whole lookup-index-assign sequence goes inside one lock so it acts as a single step. I'm not switching to a concurrent collection. The behaviour depends on positional, in-place replacement that keeps the item's place even when the new `Id` differs, and on `IndexOf` returning -1 to produce false. Neither fits a concurrent bag or dictionary well. A dedicated object is also better than locking on `tests` itself. Moving `Convert` inside the lock in `Update` costs little. `Remove` keeps returning true for a missing item, and its try/catch stays as it is.

Locking only the writers does not cover readers. I still need to check whether any read path in this class enumerates `tests` without the lock, because a LINQ query running during a locked add can still throw. If one does, it should take the same lock or work on a snapshot. Tests should run many parallel `Add` calls and assert the final count. They should mix parallel `Update` and `Remove` calls and assert that nothing throws. They should also confirm that updating an unknown id still returns false.